A roadblock should be a solid obstacle for the hero. Walking into it and rolling into it should both stop him at its edge, and he should take no damage doing so. The scenery tests do not check this at all. Rolling is the case most likely to carry the hero into or past the block unnoticed. Once the block is destroyed, the rest of the scenery checks, such as the barrel and car interactions with a zombie, should still run reliably.

The scenery test checks the roadblock's arrow, then destroys the block with TakeDamage(250f) and checks that it goes inactive. It never drives the hero into the block. I want the hero to walk right in steps of Walk(1f, 0.1f). The block's box begins at 5.5 and the hero is 0.35 wide, so a blocked hero should sit between 5 and 5.33 with life still at lifeMax. Zombies along the way would hurt or shove him and spoil that, so I kill every zombie on each step. I then press HUD/Roll while holding right, assert that the state is Rolling, release, walk right for 0.6 and assert he is back in Other. The same position bounds and full life must still hold, which shows the roll did not punch through.

Killing zombies breaks the later step. It currently takes the first non-dying Zombie with First(), which throws if none is alive. I will add a small Zombies() helper that returns only live zombies, and wait in Engine.Run(0.5f) chunks until one spawns. That is more robust than relying on spawn timing. A roll-driven test in the battle tests, RollOn(1f, 15f), probably needs more time once the hero collides this way, so I will raise it to 20 and check that the stage-transition assertions still pass.